When an alarm's info is copied, its linked CE event IDs are lost. The IDs come back as "unset" even though the event names are kept. Editing an alarm should show the CE IDs that were set and leave blank those that are not. Saving should write only the links that really exist. Zero currently doubles as "no event", so a real event ID of 0 cannot be told apart from "none".

The copy routine in CYVADOR sets info.ceid_off and info.ceid_on to uint.MaxValue. It copies ceoff_name and ceon_name from src_info. A comment says set_ceid_on and set_ceid_off must be called later to restore the IDs. So anything that reads an alarm back through this path gets MaxValue IDs next to real names. Meanwhile the form and the file writer in CalvoNor treat 0 as "no event". The sentinels disagree, and the IDs are dropped. I'll copy both IDs straight from src_info and make uint.MaxValue the one value that means "none". I won't keep 0, because 0 could be a real CEID. I also won't rely on callers to re-run the set_ceid calls.

Other code has to change to match. btnEdit should compare with uint.MaxValue. The OK handler should start off_u and on_u at MaxValue, so a blank field is stored as "none". The eqinfo writer should skip ce_on and ce_off lines when they are MaxValue. Other code that still checks for 0 needs a look. A test should set a CE on only, then edit the alarm again. It should check that edtCeon reads back and edtCeoff stays blank. An alarm with no events should show blank fields and write no ce_o lines.